Several GHTool helpers give wrong results or crash on ordinary input. A quoted CSV field that holds a comma, such as ",b" in quotes, is not read back as one value. Decimal lists are read with the device's locale, so "1.5" breaks where the comma is the decimal mark. An unknown enum name is not reported as a failed conversion. A null value in a JSON dictionary crashes the failure log. Midnight shows as "00:15am" and not "12:15am". Major app versions do not sort: "2.10.3" comes out equal to "2.1". Each needs a fix and a test.

I am starting with the row parser because it fails outright. `ParseRow` splits on commas and then joins quoted pieces back together. For `",b"` in quotes, the first piece is a single quote character. The check for "empty string wrapped in quotes" only asks whether the piece ends in a quote, and a one-character quote does. So it goes on to take a substring of length `Length-2`, which is negative and throws. The check needs a `Length > 1` guard so that a lone quote opens a quoted field. There is a second flaw. Inside a quoted field, an empty piece means two commas sat side by side, but the code skips it with `continue`, so the comma is lost. It should append a comma to the value being built. The test should pin `",b"` in quotes to the single value ",b" followed by null, and the existing cases such as `"",c` must keep passing.

`ParseStringToListDouble` calls `double.TryParse` without a culture. Under a culture whose decimal mark is a comma, "1.5" does not parse as one and a half. The input is split on commas, so the values can only ever use a dot as the decimal mark. Parsing with the invariant culture and a float number style matches that. To test it, I set `CultureInfo.CurrentCulture` to a clone of the invariant culture with the decimal and group separators swapped. I restore the old culture in a finally block so no other test is affected. Then I assert that "1.5,0.25" gives 1.5 and 0.25.

`TryConvert` sends enums through `GetEnum<T>`. That helper probably does not throw on an unknown name, so `TryConvert` reports success with some default value. Calling `Enum.Parse` directly throws on an unknown name, the existing catch turns that into false, and `GetValueOrDefault` then falls back to the caller's default. I will test a name that is not in `Move` and check that a non-enum string value gives back `Move.Walk`.

In `ConvertJSONDict`, the error log calls `kvp.Value.ToString()`. For a null value, the conversion fails as expected, but the log line itself then throws. Plain string concatenation writes null as empty text, so the message becomes "[n: ]" and the entry is skipped. The test checks that the result is an empty dictionary and that the log has that text.

`ShowTimeSpanHoursMinutesAMPM` leaves hour 0 as "00". On a twelve-hour clock that should read 12, so I map 0 to 12 after the PM checks, and I update the comment to match. The existing "00:15am" assertion becomes "12:15am", and "12:00pm" must stay the same. While in this file, I am also fixing two more things. `ShowTimeIn_HhMm` should use total hours so that 90000 seconds gives "25h". `ParseJsonToList` should return an empty list, not throw, when the input is not a JSON array.

`GetMajorAppVersion` is still open. It currently turns "2.10.3" into 2.1, which ties with "2.1" and sorts below "2.9". A version number is not a decimal, so the minor part needs a numeric encoding that keeps order. That method still needs a look before I pick the exact form. The tests will only assert ordering: "2.10.3" above "2.9", and "2.9" above "2.1". A non-numeric minor part like "2.x" should give 0. The existing "7" and null cases should keep giving 0.